When a remote condition row points at the very first voltage or current address, its input selector is never updated and keeps whatever it showed before. The first voltage and current inputs should select correctly, like every other address, so the displayed condition matches the device.

Right now, for condition type 7 the code sets RemoteConditionInputArry[ConditionIndex].SelectedIndex to Index - VOLTAGE only when Index is strictly greater than VOLTAGE. Type 8 does the same with CURRENT. Index - VOLTAGE is zero-based, so the address equal to VOLTAGE should map to selection 0. The strict comparison skips exactly that address and leaves the combo box stale. The comment above the check even describes this as deliberate, but it is the bug. The digital-input case just above subtracts DIGITAL_INPUT with no guard at all, which shows the offset is meant to be zero-based.

I want to change both comparisons to greater-or-equal. I'd rather not drop the guards the way the digital case does, because an address below the base would produce a negative SelectedIndex. That case should keep leaving the selection alone, and the comment should say so. A test should check three things. Index equal to VOLTAGE gives selection 0, and the same for CURRENT. The next address up gives 1. An address below the base leaves the selection unchanged.